The profile dialog's event handlers open with lines like `_ = sender; _ = e;` that do nothing and make the handlers harder to read. I'd like them tidied so each handler holds only its own logic.

Separately, clicking the profile canvas ignores presses more than 8 px outside the plot, and that 8 is typed straight into the check and its comment. The press tolerance and the snapping tolerance should be the same value by construction, so a future change to one can't leave the other behind. Behaviour should otherwise stay as it is.

Nearly every handler in this dialog starts by assigning `sender`, `e` or both to the discard. That covers the material combobox, the reference hyperlink, the four canvas mouse handlers, the range and n textboxes, and the apply/OK/cancel buttons. These statements have no runtime effect. They are probably there to quiet an unused-parameter analyzer. The handlers' signatures are fixed by the delegates they are wired to, so the parameters can't be removed, and the discards are just ritual at the top of each method. Several handlers actually use one of the two anyway: `textbox_n_TextChanged` compares `sender` against `textbox_defaultN`, the hyperlink handler reads `e.Uri` and sets `e.Handled`, and the mouse-down and mouse-move handlers call `e.GetPosition`. In those the discard adds nothing at all.

I'll delete the discard lines and leave every body otherwise untouched. I could instead rename the parameters to discard names or wrap the file in a pragma. Renaming makes signatures look odd for no gain. A pragma hides the same noise in a different place and could mask a genuinely unused parameter later. Before I do this, I need to check the project's analyzer and warnings-as-errors settings. If an unused-parameter rule is enforced as an error for event handlers, dropping the discards could break the build. Most analyzers exempt event-handler-shaped methods, but I should confirm that rather than assume it.

The second concern is in `canvas_profile_MouseLeftButtonDown`. Today it returns early when `p.X < PlotLeft - 8 || p.X > PlotLeft + PlotWidth + 8`, and the comment says "8 px". A press that passes the test starts a drag with `dragStart = Snap(p.X)`, and the comment says such presses "snap or clamp inside". So the mouse-down tolerance is meant to match whatever margin `Snap` works with. If they ever differ, a press could be accepted that `Snap` doesn't treat as near the edge, or the reverse. I'll express the bound through a named `SnapPixels` value and reword the comment to refer to it, so the number lives in one place. I still need to check where that value is defined and that it is 8. If it isn't, the accepted press range changes, and that would be a behaviour change rather than a cleanup. I also want to check whether `Snap` itself uses the same value, which is the point of sharing it.

On edges, the comparisons stay strict, so a press exactly `SnapPixels` outside either edge is still accepted, and only presses beyond it are rejected. Nothing else in the drag path changes. `dragging`, `Snap`, and the mouse-move and mouse-up logic keep their current bodies. The null guards also stay as they are. `textbox_n == null` in the material handler and `textblock_hover == null` in the textbox handlers rely on events fired during `InitializeComponent` or constructor setup, and removing the discards must not move those guards from the top of their handlers.

In a related spot, the FEM solver returns a literal "Cancelled" error string, which is moving to a shared `FemMesher.CancelledError`. That doesn't touch this dialog. If the dialog checks for that text anywhere, though, it should compare against the shared value, so I'll search for such a comparison.

For tests, I want the mouse-down bound pinned. A press at `PlotLeft - SnapPixels` and at `PlotLeft + PlotWidth + SnapPixels` should start a drag. A press one pixel further out on either side should not. An accepted press should produce a `dragStart` inside the plot. Beyond that, the dialog should behave exactly as before. Apply, OK and cancel should give the same results, the n textboxes should still redraw only on valid input, and changing the material before `textbox_n` exists should still do nothing.